Opening the add/edit management screen can fail when a company-wide purchase authorisation limit is blank. The level limits that are not already set should then stay empty instead of failing. Clear up redundant casts in related view models at the same time.

For each of levels 1 to 3, when `Parameter.AuthorisationLimitLevelN` has no value, the code copies `entity.PrchAuthLimitN` into `Parameter.Entity.AuthorisationLimitLevelN` through an explicit `(decimal)` cast. These purchase limits are probably nullable decimals. The copy-office-limit code says its own decimal casts on these settings throw when a setting is null, so a missing global value probably throws here too. Dropping the cast lets null flow through. I still need to confirm that `AuthorisationLimitLevelN` on the entity accepts `decimal?`. Defaulting with `?? 0` is tempting, but zero would read as a real limit of nothing, not as "not configured".

The same kind of cleanup applies elsewhere. In the copy-office-limit items, `CopyOfficeLimitItem`'s value parameter must take `decimal?`. Redundant null, int and expression casts go too. A test should check three things. A null global limit leaves the level null without throwing. A set limit is copied unchanged. A level already present on `Parameter` is left as it is.